On the pre-level booster screen, picking a booster removes one from the saved stock right away. If the player then backs out, goes to equip a gun, or leaves the screen without starting the level, that booster is lost, because the next visit starts with nothing selected. Boosters that were picked but never used should go back into stock. Also, backing out of the booster panel with its own back button should restore the level-accept screen's header and screen state, the same as the general back button does.

Selecting a booster in BeforePlayScript (the reload branch is typical) increments SelectMaxPower, sets a flag such as FirstScene.Instance.FS_ReloadFlag, and takes one from PlayerPrefs at once. Nothing puts it back when the level never starts. The exits that lose stock are EquipGunFunc, BF_Back, and FirstScene's back handler when FS_ScreenStrVal is "LevelAcceptScreen". All three load scene 3. Since the flags already record exactly what was taken, the cleanest fix is one refund routine on FirstScene, FS_ReturnPowers. For each set flag (reload, double cash, damage, fire rate) it adds one to the matching PlayerPrefs key, then clears all four flags. Clearing them is what makes a second call harmless.

I call it right before each of those scene loads. The other option is to defer the deduction until the level actually starts, but that would change how stock reads while the player is on the screen. The refund is the smaller change. Going back from the booster panel to the accept panel must not refund anything, because the selection is still active. BFP_Booster_Back needs a separate fix: it only swaps canvases, so FS_ScreenStrVal, CheckBannerAdsOnScreen and the header sprite stay on the booster screen's values. I set all three to the level-accept ones.

Tests should select reload, back out once and confirm stock is still reduced, then back out again and confirm it is restored. They should also pick damage before booster-back plus equip-gun, and cash before BF_Back, and check that each count is restored.